The ToXml serialization methods across the generated SDT types all do the same thing, but each names its locals differently. One uses memoryStream, xmlWriter and nss; others use xmlNamespaces, namespaces or writerSettings. That makes the copies harder to compare and review side by side. I want every copy to use one consistent set of names, with the XML output unchanged.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace, writes into a MemoryStream through an XmlWriter, and omits the XML declaration when includeHeader is false. It maps sNameSpace to the empty prefix so it becomes the default namespace, rewinds the stream, reads it back with a StreamReader and closes the stream. The other ToXml copies follow the same sequence, but the names drift: nss here, xmlNamespaces or namespaces elsewhere, and writerSettings in one copy. I'll settle on stream, writer and ns, plus settings where the writer settings are a separate local. Each copy keeps its own result variable and serializer name.

This is a rename only. The order of calls, the Seek before reading, the prefix mapping and the Close all stay exactly as they are, so behaviour can't change. The existing comments about rewinding and the default namespace still apply to the renamed locals. I'm deliberately not pulling the code into a shared helper or adding using blocks, even though the repetition invites it. That would change structure and disposal in generated-style code, which is a bigger review than renaming. The other types that have ToXml need the same renames so they all match, and any others in the project probably still need a look. A round-trip test should pin down that the output is byte-identical, both with and without the header and with an empty namespace.